The map tests repeat the same setup in many places. The "Chapter 1 map after the Docks was won" sequence appears in several test classes. So does the click-the-mission, click-Begin, wait-for-the-party-screen dance for Chapter 2's Canals. Mission launching is also spread across test classes: some launch through another test class's helper. A few map tests win the Docks without ever launching it from the map. I want each of these journeys written once, in one shared place. Every test should reach a mission the way a player does, from the map, including missions that stop at party selection.

Right now `MapTests.LaunchMission` clicks the location's main mission button, or the character icon for a side mission. It waits for the mission summary, presses Begin, and then runs until `Engine.requestedScene == "Puzzle"`, returning the list of scenes that `Play.Until` reports. That wait is the problem for Canals. Begin there opens `UITransitionMapSelectParty`, and the Puzzle scene is only requested once the player picks a party. So the Canals tests can't use the helper and instead copy out the summary/Begin clicks and then wait on `party.isActivated` themselves. I'll widen the wait so it ends either when Puzzle is requested or when the party screen exists and is activated. The null check on the instance matters because that screen may not exist on maps where no mission needs it. Nothing I know of uses the returned scene list, so the helper can become void, and the `System.Collections.Generic` import goes away with it.

The Docks-then-win prelude (open Chapter 1, wait 120 frames, launch Docks, `WinMission("Ch1-Mission1")`, wait 120) belongs in `Play` as an `AfterTheDocks` helper. Tests in this file, the story mission tests and the activity tests then share one definition. I'll add a `Play.StartMission(chapter, location)` that opens the map, launches and begins, replacing `StoryMissionTestsB.Launch`. Keeping it in `Play` rather than `MapTests` matches where `BeginMission` and `WinMission` already live. The story map tests that used to win the Docks without launching it move onto `AfterTheDocks` too. They keep 60 extra frames on top of its 120, so their old 180-frame settle is preserved. Their header comment should point at `Play.WinMission`.

Tests to pin down: the Canals tests still find Rose, Wolf and Doc as the first three selectable icons and an empty third party slot right after `LaunchMission` returns. The Docks-won test still sees Docks closed, Market open and Chapter 1 not yet complete. Whether `StoryMissionTestsB.Launch` has other callers still needs a look.